The foundations tests only check hand-built binary snapshot files and the raw layout of the index records. They never go through the way the program actually creates a snapshot from a definition over a CSV folder, and they never read bars back the way callers do. Partial snapshot application and metadata copies of single-point files are not covered at all. I want these tests to drive the real creation, update and read paths and check the resulting bars, so a regression in any of those paths shows up here rather than in the field.

Today the file writes .erd files by hand through DataMetadata, FileTokens and the record writers into the temp folder. It then runs TaskCreateIndex and parses the .eri back record by record. The assertions are about index internals: from/to dates, byte spans divided by SizeOfDataRecord, the 16-byte single-point size, and the 0001-02-03 placeholder dates for an empty symbol. That proves the indexer agrees with a framing I wrote myself. It says nothing about whether SnapshotCreationManager produces that framing, or whether SnapshotInfoProxy hands back the right bars.

So I want the main fixture to be a real snapshot. I'll write CSV files with a Date,Open,High,Low,Close,Volume header into a folder and point an ASCIIFilesPriceDataProvider at it, applying the layout from InspectFolder before Initialize. Then I'll build a SnapshotDefinition with UseAllHistory and one SymbolInfo per file and call CreateSnapshotFromSnapshotDefinition. A small bar formatter keeps open, high and low fixed offsets from close, so one assertion helper can check a whole bar from its day, close and volume. I'll move D0 to 2024-01-01 so day offsets read naturally. Files go under TestProfile.Root instead of the temp path, since the creation manager probably depends on a profile. I still need to confirm that root is set up per run and cleaned.

The reading checks should go through SnapshotInfoProxy rather than the index bytes. I'll check the title and the earliest and latest dates, then all ten AAA bars from GetBarsFromFile. For GetBars with a range and a limit of 2, the newest bars in range come back, closes 15 and 16. For GetBarsToDate with a time of noon on day 4 and a count of 3, it counts back from the last bar on or before that moment, giving 12, 13, 14. This pins the inclusive boundary when the date has a time part. GetBarSeries on BBB covers the series path.

A second test covers updates. TaskApplyPartialSnapshot takes a base and a partial whose AAA overlaps the last base day. The merged output must keep day 8 untouched, replace day 9 with the partial's bar, and append day 10, for 11 bars. BBB, which the partial lacks, must not be in the merged snapshot. I'm pinning that as the current behaviour rather than judging it here.

Single-point files can't come from the CSV path, so I still frame one by hand, with AAA carrying three points and NONE carrying only its end record. I index it and copy it through TaskUpdateSnapshotMetadata with a new SnapshotID. The copy needs its own TaskCreateIndex before SnapshotInfoProxy can open it. The copy should keep DataPoint_1Way and the new ID. Its AAA bars should come back with open equal to close and zero volume. NONE should be present but have no bars. I'm dropping the placeholder-date assertion because it is an index detail, not something a reader sees.

The unreadable-metadata case stays: 64 zero bytes, CreateIndex returns true, and no .eri is left. It just moves under the profile root. The new usings for System.Linq, JalveVel.Business, JalveVel.Edge and its DataProviders are needed for the provider, definition and task types.